A target that has already been knocked below 1 hp can still be tapped again, and every tap during or after its final pulse awards its score again. A target should pay out its score only once, so that rapid tapping cannot inflate the total.

Right now the hit coroutine scales the target up by 1.2, waits 0.1 seconds, restores the original scale, and then checks hp < 1. If true, it calls FindObjectOfType<Game>().AddScore(score, false) and goes on to the random roll. Nothing stops a second tap from starting another coroutine while the first is still waiting, or after hp is already below 1. Each of those coroutines then sees hp < 1 after its own pulse and awards the score again, possibly with the follow-up random roll too.

I'll add a per-instance flag, scored, that starts false. The first coroutine to reach the check with hp below 1 sets it and does the payout, and any later one skips it. I set it before calling AddScore so nothing after it can run twice. I could block extra taps at the input stage instead, but a check at the payout point also covers coroutines already in flight. A test should tap a target several times in quick succession and expect the score to increase exactly once.